The anti-addiction notice in ObsessHintPanel has its body text hardcoded inline as a Simplified/Traditional Chinese pair. Every other label on that panel already comes from the shared WorldStock text table. This message should also come from the table, so translators can maintain it in one place and new languages are possible.

Right now ObsessHintPanel sets its title and button labels through DescFormat.GetWorldStockDesc with numeric IDs. The "Desc" text, though, goes through DescFormat.GetDesc with a literal string that carries both the Simplified and the Traditional sentence, split by '#'. That literal is invisible to whoever edits the text table and can only ever offer those two variants. The same pattern runs through ExitPanel, MemoryWarningPanel, StatementPanel, OpenDoorPanel, SystemPanel, iCloudUploadPanel and others, and I'm moving all of them except SystemPanel's language label to table entries in the 2000-range. This panel gets entry 2016.

I'll keep the GetWorldStockDesc call the other lines already use rather than adding a new lookup helper. The real dependency is the table data: entry 2016 has to exist, holding the same wording in both scripts, or the panel probably shows an empty or fallback string. That needs checking together with the other new IDs. A test should open the panel in each language and confirm the text matches the old wording, and that switching language still updates it.